Lookup tests can't drive the keyboard under Mono. SendKeys types F2 as "q" and drops Esc, so a test can't open a lookup with F2 or dismiss its grid with Escape. Worse, a modal window that a test's answer fails to close hangs the whole run. Tests need a reliable way to deliver these keys, and a stuck dialog should be closed and reported as a clear failure.

Today `Modals` polls every 300 ms. It tags each new modal form "seen", records its message-box text or caption, and then either closes it or hands it to `answer`. Once a form is tagged, it is skipped forever. If `answer` sends keys that Mono's SendKeys garbles, such as Escape to the lookup grid, the dialog stays open, `ShowDialog` never returns, and the test hangs. For that reason I want a helper that raises the key-down event directly, calling the protected `OnKeyDown` through reflection with a `KeyEventArgs`. This skips SendKeys entirely for F2 and Escape, while plain keys like `{DOWN}{ENTER}` can stay on SendKeys. It only works if the handlers that matter listen for KeyDown on the control itself and not through form-level key preview, so I still need to check that.

For hangs, I'll use `Tag` as a tick counter instead of a marker. A new form gets 0, and each later tick adds one. Once the count reaches 7, about two seconds, I add "left open" to the returned texts, close the form, and exit the loop, because closing changes `OpenForms`. The counter arithmetic on an Object `Tag` relies on late binding, so that needs a check too. Tests should pin down two things: F2 and the help buttons open lookups whose picked code lands in the field, and Escape leaves typed text alone. The assertion that `Modals` returned only "Help" catches any dialog left open.